The test classes still label themselves and their sections with job numbers, such as "Jobs 15-18" in the ScreenTests summary and "job 16: popups and the back key" as a section divider. Those numbers refer to a work breakdown that no longer means anything to someone reading the tests. The summaries and dividers should describe only the feature they cover, so the tests read on their own.

In ScreenTests the class summary opens with "Jobs 15-18:" before listing emojis, popups and the back key, pause and settings, and the debug console. Each section divider repeats the pattern as "job 15: emojis" through "job 18: debug console and logging". The number tells a reader nothing about behaviour, and it ties the file to an outside plan. Once tests move between files or that plan is no longer used, the ranges go stale. The fix is to drop the "Jobs N-M:" and "job N:" prefixes and keep the feature wording exactly as it is. The summary then starts with "Emojis, popups and the back key…", with a capital letter now that it leads the sentence. I am not renumbering or regrouping anything, because the feature names already describe each section.

The same prefixes appear in the sibling test classes RoundTests, PurchaseTests, ServiceTests, HazardTests and RewardTests, so I am cleaning them up together to stay consistent. In ServiceTests the divider "end to end, one per job" becomes just "end to end". Other files may still mention job numbers and need a search. This only touches comments and doc summaries, so no test behaviour changes and no new test is needed. The existing suite should still build and pass unchanged.